The rabbit scripts are hard to read because of cryptic local and field names. RabbitScript's speed field is called vv, its collision parameter is a single letter C, and the result of the player-contact test is a bare flag. The same vv name shows up in moveToStart, and the spawner calls its new instance gameObject. The names should say what the values mean, with no change in behaviour.

In RabbitScript, vv holds the rabbit's speed, computed in Start as xx / (2f * temps). The move itself goes through iTween.MoveTo to x0 - xx over 2f * temps seconds. OnCollisionStay takes a Collision named C and stores its test in flag. That test checks for the "Player" tag on the collided object, or, in riding mode, on its parent if it has one, and also requires depart_donne on the Niveau component of "Parametres". None of these names tells a reader what the value is. The rest of the code is already in French (temps, impactPositif, depart_donne), so I rename vv to vitesse, C to collision and flag to contactJoueur. I keep French rather than switching to English.

This is a pure rename. The ternary, the null check on the parent and the iTween call stay exactly as they are. vv is private, so no other class can depend on it. moveToStart has its own field with the same vv name. I rename it to vitesse too, along with the comments that mention it, so the two classes read the same way. In RabbitGenerator, the local named gameObject hides the component's own gameObject property, which is confusing, so I rename it to rabbit. A serialized field is probably not involved, since vv is non-public. Tests only need to confirm that speed and catch behaviour are unchanged.